When an A2L file is imported on a machine whose culture uses a comma as the decimal separator, the lower and upper limits of COMPU_VTAB scales come out in the local format. They can then be rejected or misread. Limits should always be written culture-independently, so the import behaves the same everywhere.

The converter builds each compu scale from an `inOutValueCompuVTab` entry. It passes `InVal.ToString("R")` to both `TrySetLowerLimit` and `TrySetUpperLimit`. With no format provider, that call uses the current thread culture, so on a German-style system 1.5 becomes "1,5". The setter probably expects invariant numeric text, so it either fails, which sends the warning message, or stores a wrong value. The fix is to pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` using.

I am keeping the "R" round-trip format and only adding the provider. Changing the format could alter precision. The same bare `ToString("R")` pattern appears in the range-table, limits, axis-points and coefficient converters, so those need the same treatment. I should also grep for any others.

A test should set a comma-decimal culture, import a VTAB entry with a fractional `InVal`, and check that both limits hold the dot-separated value. It should also check that no warning is raised.